The main menu's rate link and "More Apps" link point at a hard-coded store package id and publisher name. Other builds or rebrands then send players to the wrong store page. The store identifiers should come from configuration so each build opens its own listing.

Right now, rating via the "Facebook Twitter Like" path opens a market details link with the package id com.altelor.parking.simulator.free baked in. The MoreApps button searches the market for pub:AlteLor. The tests in MainMenuTests assert those exact literals, so they pin the hard-coded values. I want the package id and publisher name to come from the app's configuration or build identity, which probably means touching the menu code that builds these links and whatever supplies the values.

Once that is done, the tests should stop asserting a specific id. They should still check that the correct link kind opens: "Opened market://details?id=" for rating and "Opened market://search?q=pub:" for more apps. The rest stays as it is: AlreadyRated is set to 1, MainMenuButtons shows again, and choosing "Later" hides RateUsDialog. An edge case I still need to look at is an empty configured id. The prefix-only assertions would not catch that, so it may deserve its own check wherever the configuration is read.